Prerequisites that point at a pass/fail criterion, such as "Project Has Status Date", are graded against the wrong colour. A schedule that has a status date appears green on the scorecard, but the prerequisite check does not see it as green, so dependent criteria are wrongly marked as having unsatisfied prerequisites. The prerequisite check should grade such criteria the same way the scorecard shows them.

GradeScore always grades on score.Percent. It then handles Ideal with its left and right bands. Every other grading type goes to the final branch, where LowerIsBetter gets green at or below LeftValue and anything else has green and red swapped. A boolean, pass/fail criterion therefore falls into that higher-is-better path and is compared to LeftValue and MiddleValue, which mean nothing for it. The scorecard probably derives its value differently, so the two can disagree. I'll get the value through ScoringHelper.GetScoringValue(criteria, score), so GradeScore reads the same number the scorecard uses. I'll also give BooleanGrade its own branch: zero is green, anything non-zero is red, and there is no yellow. The closing comment needs rewording, because only HigherIsBetter swaps colours now.

I should check that GetScoringValue still returns Percent for the existing grading types, so that Ideal and LowerIsBetter grade as before. In the test, "Incomplete Tasks" gets a green prerequisite on "Project Has Status Date". The test should assert PrerequisitesSatisfied is true, while the existing "Delinquent Tasks" case stays false.